The mail import screen misbehaves in several ways. If a single file cannot be imported (for example it does not exist), the OK button stays disabled, so the user has to close and reopen the screen. After one successful import, a later refused file still reports "导入完成!". When a single file and a folder are imported together, OK becomes usable again while the folder is still running. The folder import also shows its messages off the screen's thread. Each run should report only its own result, and OK should be usable exactly when no import is running.

When OK is pressed, the handler first disables btnOk. For a single file it then calls ImportByFile(txtSingle.Text) and, only if mImportSucc is true, shows "导入完成!" and enables the button again. Two faults follow. A refused or failing file never reaches that enabling line, so the button stays disabled. And nothing resets mImportSucc before the import, so a true left over from an earlier success makes a later missing file report "done" as well, right after ImportByFile has probably shown its own "指定的文件不存在!" message.

The fix is to enable btnOk and clear mImportSucc before calling ImportByFile. Whatever happens to that one file, the screen is then usable again, and only a success in this call can produce the done message. I could instead enable the button on every exit path inside ImportByFile, but that spreads the state across code I would have to check path by path. Setting it up front is simpler. The catch is the case where a batch follows: the button must not stay enabled while the worker runs. So I disable it again right before RunWorkerAsync. The batch's completion already enables it, as the comment near the top of the handler describes.

The worker itself reads txtBatch.Text from its own thread, and it runs each file's import there too. That import reads the chosen account and shows questions and message boxes, which do not belong on a background thread. I will pass the folder in as the worker's argument and read e.Argument. Each file's try/catch block will run through this.Invoke, so the import and its messages happen on the screen's thread. Progress counting stays outside that call, as now. The comment about when the button is enabled should also mention a refused or failed single import.

A test should cover the following. Import a missing file, then a real .eml, then the missing file again, and check that OK is enabled after each press and that "done" appears only for the real file. Then import a file and a folder together, where the folder holds only a non-mail file such as desktop.ini. The refusal for that file should appear while OK is still disabled and should run on the screen's thread, not from an InvokeRequired context. The folder message comes last, and the subject should appear in the Inbox exactly twice.